A role display that fails to finish loading leaves stray model parts behind. If the skin bundle is missing, or the skin loads but the weapon does not, the already-loaded bone (and skin) instances stay under the roles root. Separately, after a display is moved to another layer, its reported layer ID is stale. Both should be corrected and covered by tests so they don't come back.

Right now `AssignLayer(int)` pushes the layer onto the transform tree through `TrySetLayer` and calls `OnAssignLayer`, but never records the new value, so `LayerID` keeps whatever it had before. Callers that read `LayerID` to decide where to render get the wrong answer. The fix is to store `layerId` in the int overload. I'll do it there rather than in any string-based overload, since the string path probably funnels into it anyway. In the battle render test I can call `AssignLayer("UI")` on the display and assert `LayerID` equals `LayerMask.NameToLayer("UI")`.

The role model init loads the bone, then the skin, then the weapon, and returns false as soon as one comes back null. Those early returns never release what was already instantiated. I'll destroy the bone when the skin fails, and both bone and skin when the weapon fails. That is the smallest fix and keeps the existing control flow, compared with reworking it into a single cleanup path.

To test this without new assets, I'll inject two entries into `HeroConfigManager`'s private `mConfigs` through reflection. The "skinless" config points its skin at a bundle that doesn't exist. The "weaponless" config has a real bone and skin but sets no weapon bundle. After calling `RoleDisplay.Init` on both, nothing under `Agent.roles` should have a name containing "_asset_". That is probably how loaded instances are named, which I still need to confirm.